Two test methods each reach into a KAcRdica instance by reflection to read its private "com" channel field, and each repeats the same long expression. One casts the value to IClientChannel and the other to IContextChannel. The duplication makes the tests harder to read and to maintain if the field changes. The tests should share a single way to get the underlying channel while keeping their current behaviour.

Right now the fault-injection test reads the private instance field "com" on KAcRdica with a full reflection chain and casts it to IClientChannel. It then hands that channel to RemotingServices.GetRealProxy and faults the CommunicationObject underneath. ConnectWithShortTimeout repeats the same GetField/GetValue chain, casts to IContextChannel, and sets OperationTimeout to 500 ms. If the field is ever renamed, both copies break the same way, and both lines are noisy.

I'll put a small public static helper on ServerFixture, beside Connect, that returns the field as an IClientChannel. Returning IClientChannel rather than IContextChannel lets both callers use it: IClientChannel derives from IContextChannel, so OperationTimeout is still reachable without another cast. The reflection lookup itself stays the same, with the "com" name and the Instance | NonPublic flags. Since GetField and GetValue keep their behaviour, a null field fails the same way it does today, but ConnectWithShortTimeout now casts to IClientChannel instead of IContextChannel, so a value that is only an IContextChannel would fail there where it does not today. No new test is needed. The existing channel-faulting test and the short-timeout tests should still pass unchanged, and that shows the helper returns the same object the inline code did.